The template email and template save flows in this form no longer line up with how the email and save job classes expose their events and operations. The form still subscribes through add/remove helper methods, loads the save job and starts it under old names, and seeds the progress dialog from the template name. It should use the jobs' current public surface, so the code builds again and progress, file selection and completion keep working when emailing or saving templates from the current selection.

Today the email path creates a BackgroundTaskRunner around a progress dialog, calls AddError and AddCompleted on sendEmailJob, and starts generation. Its completion handler casts the sender to TemplateEmailJob and calls RemoveCompleted and RemoveError. The save path builds a TemplateSaveJob with TemplateSaveJob.Load, makes the ProgressDialog from job.GetTemplateName(), subscribes SaveCompleted and SelectFile, and calls job.Start. OnTemplateSaveCompleted then detaches SaveCompleted and SelectFile. These names are out of step with the job types, which probably now offer plain Error and Completed events, a CreateFromKeys factory, a Progress member, a SaveFileRequested event and SaveAsync. I still need to check each signature before relying on it.

The fix is to follow the jobs' API rather than add wrapper methods that recreate the old names. Standard += and -= on events is what the rest of the file already does for SaveCompleted, and it keeps subscribe and unsubscribe symmetric. Every subscription in the start methods needs a matching detach in the completion handlers, or a repeated send or save stacks handlers on a reused job. I keep the existing handler pairing. OnEmailSendCompleted is wired to Error and OnEmailSendProgress to Completed, and those names look swapped. That deserves its own look rather than being changed silently here. The dialog now takes job.Progress instead of a name, so I need to confirm a ProgressDialog constructor accepts that type and that the "Save" detail and description still show.

A test should show that starting an email or save job subscribes each handler exactly once. The matching completion handler should leave no handlers attached, on both the success path and when e.Error is set. Ending a save job should raise SaveFileRequested before SaveCompleted.